When a page that links to other pages is deleted, the pages it linked to keep their old inbound-link counts in the SEO page cache. After the deletion those counts stay too high. Deleting content should bring every target's inbound count back in line, so editors see accurate link figures.

In the handler for deleted content in BellenorSEOLinkTrackingHandler, I recalculate inbound counts by walking the deleted page's outbound relations of type bellenorSeoInternalLink and calling RecalculateInboundCount on each ChildId. The trouble is that Umbraco deletes the relations of deleted content before this notification fires. By then the outbound list is probably empty, and the targets never get recalculated. I'd rather not rely on catching relations in an earlier "deleting" notification. The deleted content item still carries its property values, so I can find the targets from the page's own links with BellenorSEOLinkService.ExtractLinkedKeys(content). That gives me keys, but RecalculateInboundCount needs int ids, so I resolve the keys through IContentService.GetByIds. I inject IContentService into the constructor for this.

I keep the existing loop over relations as well. Where relations do still exist, recalculating a target twice does no harm. Keys that no longer resolve, such as targets that were deleted too, simply drop out of GetByIds. A test should link page A to page B, delete A, and then assert that B's cached inbound count goes down.